The receiving-by-material report still reads the delivery weight from a column named fahuozhongliang and connects through GlobalConsts.ConnectionStr. The other reports already use DeliveryWeight. This report should total delivery weight from the same column and open its connection the same way they do.

Today FrmReceivingByMaterial sums fahuozhongliang and aliases the result as DeliveryWeight, so that Dapper can fill DataByMaterial. It opens its SqliteConnection with GlobalConsts.ConnectionStr. The sibling report, which groups by unit, already sums DeliveryWeight directly. That report is also being moved from DataBaseHelper.ConnectionStr to GlobalConsts.ConnectionString. The Weighing table probably now has DeliveryWeight as the column name, so the old column reference would probably fail or read a stale column. The old connection-string member is probably being renamed or retired.

The fix is small. I sum DeliveryWeight and keep the alias as it is, so the Dapper mapping onto DataByMaterial does not change. I switch the connection to GlobalConsts.ConnectionString. I still need to check that ConnectionString really exists on GlobalConsts and that no other callers still use ConnectionStr or fahuozhongliang. A test should run this query against a Weighing table that has a DeliveryWeight column. It should check that the summed DeliveryWeight per material and kind comes out rounded to 2 places.